After login and trip selection, the session's shared preferences file holds the driver's password in readable form, and it should not appear there at all. The manager job also reports itself finished before it has started the location and upload jobs, so callers cannot tell when that work is done. Both need fixing, and the end-to-end test should check both outcomes.

Today the manager job's run calls DoWork() without waiting on it and then calls JobFinished. The trip selection and the start or stop of the location jobs may therefore still be running after the job is reported done. The test copes by polling with WaitFor until Location, Upload and Manager are all scheduled. I will wait on the task with Task.WaitAny(DoWork()) so the job finishes only after that work has ended. I prefer WaitAny to Wait or await because it does not rethrow, so a failure inside DoWork does not stop JobFinished or the next run. With that ordering, the test can assert Device.Jobs.WaitIdle() and then check directly that Location and Upload are scheduled. The manager rescheduling itself still happens later, so WaitFor stays for that one.

For the password, the DecryptedPassword property reads SessionKeys.DecryptedPassword from shared preferences, so the plain value has to be stored. I will have it decrypt on demand instead, calling PrisarixSecurityManager.DecryptText on the stored EncryptedPassword and SymmetricEncryptionKey. BuildLocationParameter's summary then says the decrypted password is left out of what is stored. I still need to check where DecryptedPassword is written and remove that write, and confirm the location parameters JSON no longer carries the password. The test will read SessionData.xml from Device.Storage.SharedPrefsDir and assert that the test password "conductor2020" does not appear in it.